When a friend request is sent to a quest assist, the test checks only the server link state, the request's FRIEND_ID and the count of event checks. It should also confirm that the REQUEST flag sits on a copy in the friend list, and that the assist's own record stays unchanged.

The test in QuestJobTests already checks three things after sending a friend request to the assist. It checks that the request carries assist.FriendId, that the server's link to that friend is FriendLink.Requested, and that one more CHECK_EVENTREQUEST was sent. It says nothing about local client state. So a regression where the REQUEST status flag gets set directly on the object returned by CGameData.GetAssistFriendData(), or where no entry is added to CValiableDataMgr.FRIEND.LIST at all, would pass unnoticed.

I only touch the test. I assert that the last element of FRIEND.LIST has GetState(E_STATUS_FLAG.REQUEST) true, and that the assist data still reports it false. Together these pin down that the flag lives on a separate copy and not on a shared reference. Relying on Last() assumes the new entry is appended at the end. That probably holds, but it is worth a look at how the list is filled. A short comment explains why both halves matter.